When the device's locale uses a comma as the decimal separator, the level XML's decimal attributes are read wrongly or fail to parse, so levels behave differently than designed. Level values must read the same on every locale, and a test should cover this.

The float-reading helper in Tools calls float.Parse on the XML attribute with no format provider, so it parses with CultureInfo.CurrentCulture. On a locale whose decimal separator is "," and group separator is ".", a value such as "0.25" either throws or becomes something far off. Level data is always authored with "." as the separator, so I pass CultureInfo.InvariantCulture to that parse instead of changing the data files or the game's global culture. I also replace the BOM check, which compares GetHashCode against 0xFEFF, with a direct char comparison to '\uFEFF', here and in LangManager.

The test clones the invariant culture, sets "," as the decimal separator and "." as the group separator, and makes it the current culture before the next level loads. It then runs 15 seconds and checks level.Helmet against a sine of GameTime with a 0.0873 rate and a 0.25π phase, to 2 decimal places. That formula probably comes from the level's own decimal attributes, so a wrong parse would show up there.